When the distances and baseline entered in the intersection form cannot form a triangle, the "输入的数据无法交会！" warning only appears if the machine runs a Chinese culture. Under other cultures the bad input is not caught. The warning should appear regardless of culture.

In frmHfjh the intersection computes x and y from an Acos-derived angle. When the inputs can't form a triangle, Acos returns NaN, and that flows into x and y. The current check detects this by comparing x.ToString and y.ToString against "非数字", which is the NaN text only under a Chinese culture. On an English or invariant culture ToString gives "NaN", so the check fails. The routine then carries on with NaN coordinates instead of showing the message and exiting. The test helper sets no culture, so tests will run under whatever culture the machine has, which isn't necessarily Chinese.

The fix is to test the value, not its string form, using Double.IsNaN on x and y. The message and Exit Sub stay as they are. A test should enter distances too short for the baseline. It should then assert that the captured message list contains "输入的数据无法交会！", and that this holds under a non-Chinese culture. I should still look for other spots in the project that compare against "非数字".